The MEXC services expose a set of static constant holders as public types: the exchange id aliases, the stream, channel and REST path names, the JSON property name, the log templates, and the user-facing order error texts. Several of them have generic names such as Exchanges, AppConstants and AppLog. They appear on the assembly's public surface, where outside code can see them and come to depend on details that belong to the MEXC integration alone. These holders should be visible only inside the assembly that uses them. Their values and the behaviour of the services must not change.

Right now every holder in TradeSystem.Services.Mexc is declared public static. That covers MexcConstants, MexcSpotConstants, Exchanges, MexcConfig, MexcFuturesConstants (with its nested Channels), MexcFuturesJsonProperty, AppConstants, MexcSpotExchangeInfoEndpoint, AppLog, MexcOrderLogMessages and MexcOrderErrorMessages. What they hold is implementation detail:
- the contract detail path,
- the spot TradingStatus value "1",
- log templates like L503008,
- the "[MEXC Spot]" log messages,
- the error texts for the order service.

Because the types are public, any consumer of the assembly can reference them. Names like AppConstants or AppLog are also generic enough to collide in IntelliSense with holders from other exchange integrations.

The smallest fix is to change each class's accessibility to internal and leave the members alone. Their public const modifiers can stay, because a member is never more visible than its containing type, so the consts become effectively internal. I could mark every member internal one by one, but that is noise with no gain. Renaming the classes or moving them to a different namespace would also hide the clutter. It would touch every call site, though, and still leave the constants public.

The main risk is accessibility consistency. A static class cannot be a parameter or return type, so public signatures will not break for that reason. Still, some public member might expose a nested type, or something else might rely on these holders being public. I need to check for that.

Code in the same assembly keeps working without change, since internal does not affect it. For example, the futures kline stream service reads MexcConfig.Streams and MexcConfig.Intervals inside a method body and in its internal ToIntervalName. Anything outside the assembly that references these classes will stop compiling. That probably means test projects or a host project that reads the error messages or ExchangeId through these aliases. Each case needs either an InternalsVisibleTo entry or a switch to the shared ExchangeIds, which these holders already alias. I still need to search the solution for such references.

Consts are inlined at compile time, so code that was already compiled against them keeps the old values until it is rebuilt. That matters only if another assembly used them.

A test should pin down two things. First, none of these holder types is public; reflection on the assembly's exported types can check that they no longer appear among the public ones. Second, the values themselves stay the same, for example the TradingStatus "1", the contract list path, and the credential error texts. If tests reach these constants directly, the test project needs internals access, or it should compare against literal expected strings. Comparing against literals would also catch an accidental edit to user-facing text.